The tool settings template gets its owner XML document through an unclear member chain on ChartStyles with unreadable names. That makes it hard to see where tool XML comes from. It should use the shared settings XML document by a plain, clear name, the same way the other XML settings code in the charting code does.

Right now XmlSettingsTemplate creates its "tool" element through ChartStyles.__n6c23707a209ca83317c7d793.__n79f3a13074e1f39c99c3b034. It then imports each PropertyItem's ToXmlNode() into that same document before appending it. That name tells a reader nothing about which document this is. The ToolsCache code in ChartTools reaches the same document through the same chain, so this is one shared document. I'm naming it Charting.SettingsXmlStore.XmlDocumentProvider and pointing both places at it. If the nodes came from a different document, appending them without the import would fail, because an element can only take nodes owned by its own document.

I keep the logic exactly as it is. It still creates the "tool" element, still skips the entries that are skipped today, and still calls ImportNode with deep set to true. The only change is which reference supplies the document. I don't add a local alias, because the call sites should read the same everywhere.

A test should save a tool's settings template and check two things. First, the "tool" element holds every property node. Second, its OwnerDocument is the same object as the one the ToolsCache element uses.